The test helper still has the ability to stop and restart the local video server during a test run. No test needs that anymore. It adds shared state and a failure mode where the server can vanish mid-run. The server should start once, when the helper type initializes, and stay up for the whole run.

Right now the static constructor of Ui raises ServicePointManager.DefaultConnectionLimit and then calls StartServer. StartServer keeps the HttpListener that VideoServer.Program.Start(Port) returns in a static Listener field. StopServer stops and closes that field, so the server at Server (localhost on Port) can be torn down and brought back. I think the tests that used that stop/start cycle are going away in the other files, probably the ones checking how the app reacts when the server is down. Once they are gone, the field and both public methods are dead weight.

I'll call VideoServer.Program.Start(Port) directly in the static constructor and ignore the listener it returns. I'm not adding a disposal path, because the listener should just live as long as the test process. Before removing StopServer and StartServer, I still need to search the project for any remaining callers. A test should pin down that requests to Server succeed at any point in the run, including after tests that used to stop it.